Several views carry local names that mislead readers. In MySalesView, the grid holding both report columns is called `left` even though it spans the whole width. The approver in the "On the house" rows is bound as `det`. Similar opaque or wrong names appear in other views. The goal is names that say what each thing is, so the layout code reads correctly, with no change to behaviour or appearance.

In MySalesView the three-column Grid, a star column, a 14-pixel gutter and another star column, is named `left`. Both `colA` and `colB` sit in it, and it is the element added to `_body`, so the name says the opposite of what it holds. Someone changing the layout could reasonably assume a matching right-hand grid exists somewhere. I'll call it `columns`, which matches the comment above it about two equal star columns. Further down, the pattern variable for `approved_by` is `det`, which tells the reader nothing, so it becomes `approver`. The same sweep covers other views with names like `h`, `grid` for a DockPanel, `out0`, `out2` and `s1`/`s2`, giving each a name that describes its role.

This is a rename only, with no restructuring. Each name is local to its method, so the work is to update every use within that scope. For `columns` that means the column definitions, the two `Children.Add` calls and the final add to `_body`. For the pattern variable, both references in the approver string must change, and the new name must not clash with `what`, `why`, `waiter` or `table`, which it doesn't. No test needs to change. A build is the real check, followed by a quick look that the sales view still shows both columns with the gutter and that the approver and waiter text reads as before.